Intensity series compare their contour line type against the surface enum, SurfaceContourLineType.None, in the legend-box and fill-style code. The intensity series field no longer carries that type, so these comparisons fail to compile or give wrong answers. They should test against the intensity series' own "no contour" value. That way legend spacing and contour line width stay correct when contours are off.

In this file, two places derive a contour line width from IntensitySeriesBase.m_contourLineType. The legend-box spacing gives 0.0 when contours are off and contourLineWidth otherwise. The fill-style switch branch gives 2.0f for wireframe with contours, otherwise 1.0f or 0.0f. Both test the field against SurfaceContourLineType.None. The field's type is now ElvaRo.RenderingDefinitions.ContourLineTypeXY, so those comparisons are type mismatches. I compare against ContourLineTypeXY.None and leave the numeric results as they are. I don't cast to the old surface enum, because that would hide a real difference between the XY and 3D contour types. The SurfaceMeshSeries3D branches still use SurfaceContourLineType, and I leave those alone.

Other files that check the intensity field the same way need the same fix. The sibling legend code that referred to the old nested Disabled enums already compares against the new None values. I also need to check every other reader of m_contourLineType. A test should confirm that an intensity series with ContourLineTypeXY.None gets a zero contour width. It should also confirm that wireframe plus any non-None type gives 2.0f, and non-wireframe with a non-None type gives 1.0f.